Every IDP request we send to a remote device behind NAT (reboot, authentication, device info, network settings, discovery, port statistics) forces the configured management port to an int before passing it on. That no longer fits the IdpDevice client's port parameter, so these NAT calls either fail to build or convert the port through a type it isn't meant to have. The remote management port should reach the IDP client exactly as it is stored on the remote device details, so NAT-routed management keeps working with the port the user configured.

In this ethernet device interface, each IDP operation follows the same branching. If the active device is remote and remoteDetails is non-null, it checks remoteDetails.UsesNAT. When NAT is used, it calls the IdpDevice client method with a trailing port argument built as (int)remoteDetails.ManagementPort. Otherwise it calls the overload without a port and falls back to the default. The pattern appears in the reboot path and its re-authentication retry, the device info request and its retry, the network setting request and its retry, the discovery request, and the port statistics request and its retry.

The problem is that cast. It forces the management port into an int no matter what type the IdpDevice methods now expect for their port parameter. No other source file in the project changes alongside this one, so the mismatch probably comes from the IDP client library's signatures, or from how ManagementPort is declared, rather than from code I am editing here. I still need to confirm the exact parameter type on the IdpClient*Request methods and the declared type of ManagementPort. If the parameter is narrower than int, for example an unsigned 16-bit port, an explicit int argument will not convert implicitly and the call will not compile. If the two types already match, the cast adds nothing and only hides the real type.

The fix is to pass remoteDetails.ManagementPort directly and let the compiler bind it to the port parameter's declared type. I could swap the cast for a different one that matches the new parameter, but that repeats the problem. The call site would then encode an assumption about the library's type, which breaks again the next time either side changes, and an explicit narrowing cast could silently wrap an out-of-range value. With no cast, any real type mismatch shows up as a compile error at every site, and that is what I want.

Consistency matters here. There are nine NAT call sites, and four of them are the same authentication retry copied into different operations. If I miss one, it either fails to build or behaves differently from its siblings. The authentication retries are the easiest to overlook because they sit one level deeper inside the failure handling. The non-NAT branches don't take a port at all, so they stay unchanged. So does the odd double semicolon after the non-NAT reboot call. It is harmless, and I am leaving it alone to keep this change focused.

Overload resolution is the subtle part. Several of these methods have an overload without a port, and the port is the last argument, after out parameters in the discovery and statistics calls. Once the cast is gone, I should check that each call still binds to the overload with the port, and not to some other overload with a compatible trailing parameter. In particular, DEFAULT_WAIT_MS and the port must not swap roles if both are numeric.

For testing, I would run each operation against a remote device flagged as UsesNAT with a non-default management port. Each operation should be checked for the case where the initial request fails and authentication is retried. A test should check that the IDP client receives exactly the configured ManagementPort value, including high port numbers near the top of the valid range, and that non-NAT remote devices still use the portless overloads.